Several test classes each carry their own copy of a helper that runs console commands and captures what gets printed. The copies have drifted apart: one does not restore the console output if a command throws. All of them should share one consistent helper.

In SettingsJobsTests, Run swaps Console.Out for a StringWriter, executes each line through Commands.Execute, restores the old writer in a finally block, and returns the captured text. TownJobsTests has the same helper but without try/finally. That means an exception there leaves Console.Out redirected and corrupts output for later tests. DailyJobsTests duplicates it again under the name Do. StartTest already has an identical Do, documented as typing the lines and returning what was printed. It is protected, so the other classes cannot reach it.

Rather than pulling out a new utility class, I'll make StartTest.Do public. Then each class's Run or Do becomes a one-line forwarder. That keeps the local names so existing call sites stay untouched. I still need to check that StartTest.Do restores the console in a finally. A test should pin down that Console.Out is restored even when a command throws.